When the server answers with HTTP 410, the client shows a maintenance popup. It then reaches the retry check without waiting for the player's answer, so a confirming answer never actually triggers the retry. The retry check should wait until the popup is answered or the operation is cancelled.

In both HTTP 410 branches, the code creates a completion `source` and shows a popup whose callback sets `doRetry` and calls `source.SetResult(true)`. Nothing awaits `source.Task`, so execution falls straight through to the retry check while `doRetry` is still false. The source is also completed only on a confirming answer, so a plain await would hang forever when the player declines. The comment above the second branch even states that this path does not wait.

My fix completes the source on every answer with `TrySetResult(result)`, keeping the `doRetry` assignment inside the `if`. Then, right after showing the popup, I await `source.Task.WithCancellation(false, ct)` so that cancellation still breaks out. `TrySetResult` avoids a throw if the callback fires twice or runs after cancellation. The comment needs updating to say the branch now waits.

Tests should cover three cases: confirming leads to a retry, declining does not retry and does not hang, and cancelling `ct` while the popup is open exits cleanly.